When a database user password contains characters such as ';' or '=', the server wizard does not save it correctly. The connection strings it writes into the server settings (and the migration configuration on upgrade) are assembled by plain text concatenation, so such a password gets split into extra keys and the saved configuration no longer holds the password the user typed. The wizard should write connection strings that read back to exactly the entered host, database, user and password for both PostgreSQL and SQL Server, and the setup log must still never show the password.

Today the PostgreSQL create-new page builds its core and reports connection strings with interpolation, in the form "Host=…; Port=…; Database=…; User Id=…; Password=…;". PostgreSetupHelper builds its user-authentication string the same way. The SQL Server page does the same with "Server=…; Database=…; User Id=…; Password=…;". A value containing ';' ends its key early, and a following '=' starts a new key, so a password like "user;pass=word" comes back as password "user" plus a stray "pass" key. The tests never catch this because they use "user password" and "secret password", which contain only a space, and they check the JSON with literal substring matches.

The fix is to build the connection strings with the provider's own builder, NpgsqlConnectionStringBuilder or SqlConnectionStringBuilder, which quotes such values. I could hand-escape values inside the interpolated strings, but the quoting rules belong to each provider and the builders already apply them. In the helper, only the user name and password go through the builder, on top of the existing base string, so host and database name are still inserted as they are, and its summary should say so. The builder changes the text layout: no spaces after ';', different key names such as "Username" and "User ID", and no trailing ';'. Any test that matches literal fragments of the stored string will therefore break even though the values are right.

So in this PostgreSQL test I switch the password to "user;pass=word" everywhere it is used, including the already-created page's SetSqlServerPassword. That way validation through the helper is exercised with the same awkward value. I load the settings file through DynamicSettings, read "database.provider" and "reporting.database.connectionString", and parse the connection string with NpgsqlConnectionStringBuilder. Then I assert the database, username and password together. This pins down that the values round-trip, whatever the builder's formatting. The SQL Server tests get the same treatment, and the upgrade case reads "target.provider" and "target.connectionString" from the migration file.

Log masking needs care. It takes LastIndexOf("Password=") and replaces everything after it with "***;". With the builder the password is still the last key, and a quoted value containing "pass=word" does not include the exact casing "Password=". The comments describing the example layout need updating to match the new format. A test should assert that "Password=***;" appears in the setup log and that the fragment "pass=word" does not. That is a stricter check than looking for the whole password, because it also catches a partially masked value.